Two tests in the GameTests class each carry their own copy of the same loop. The loop presses the GamePlay.ClickX1 button a set number of times and records the tag of each spawned object. One copy runs 14 taps after How To Play and the other runs 160 taps after Start. The copies can drift apart, and new spawn-sequence tests would have to copy the loop a third time. The tap-and-record behaviour should live in one shared place, and both tests should keep exactly the same assertions and outcomes.

Today the tutorial test (after UIManager.clickHowToPlay) and the start-game test (after UIManager.clickStart) each build a List<string>. Each loops a fixed number of times, 14 and 160, calling press("GamePlay.ClickX1") and then appending play.objectType.tag. The loop bodies are identical and only the count differs. That points to a small static helper next to the other static accessors at the top of the class, such as music, effect and steps, which already share state access across tests. I'll make the helper take the tap count and return the list of tags. I'm returning a List<string> rather than an array or IEnumerable so the callers keep indexing spawned[13], using spawned.Count and calling Take and Skip without any change. Returning a lazy sequence would be a trap: each enumeration would press buttons again.

The helper must keep the same order of effects: press first, then read play.objectType.tag. Reading the tag before pressing would shift every assertion by one. It must do nothing else, such as resetting state, so each test still sets checkFirstLogIn and presses its own menu button before calling it. No production code changes. The tests stay the check: the first three tutorial spawns are Barrier, AddTime and Star, and the fourteenth is Star. In the start game, no two hazards (Dog or Hole) spawn back to back, and a Hole appears after the first 51 spawns. These must pass unchanged.